The success constructor of SingleStringRequestAnswer takes a parameter named fileName, even though it stores any single string a request returns. The name misleads callers and doc readers, and the comment has to apologize for it. The parameter name and its documentation should say what the value really is.

Today the success constructor takes (string fileName, HttpStatusCode statusCode), passes only the status code to the base, and assigns fileName to Value. Its XML doc names the parameter fileName, and the inline comment admits the name is wrong because any single string ends up there unchanged. I plan to rename the parameter to value, update the param tag to match, and cut the comment's caveat so it just says the string is stored unchanged. Behaviour stays the same. Error overloads still leave Value null.

One thing does change: the parameter name, for anyone calling it with a named argument like fileName:. I still need to search the project for such calls and update them. Positional callers need nothing. A test could check that the success constructor stores its string in Value unchanged and that the error overloads leave it null.